The member consumption analysis report has two problems. Its cr_date column takes the creation date from the VIP user record, when the report should show when the VIP card was created. Also, when no vipcard_code parameter is supplied, step 05 ("VIP信息汇总") still adds a vipcard_code filter, so the summary can come back empty or wrong. The report should show the card's creation date and filter by card code only when a code is actually given.

The base query selects vipuser.cr_date next to the other vipuser columns such as the birthday parts and st_sex. The report is about cards, so the date it shows should be when the card was created, not when the user was. I'll switch it to vipcard.cr_date. The output column is still cr_date, so downstream consumers of that column probably need no change. I should confirm that vipcard is joined in that SELECT under that alias. A test should assert that the generated step SQL contains ",vipcard.cr_date".

The second bug is in step 05. vipcardCode comes from param.Get("vipcard_code").Value, and the code checks it with vipcardCode != "". When the parameter is missing, Value is probably null, the check passes, and " where vipcard_code = @vipcard_code" is appended with a null value, which matches no rows. The fix is to use string.IsNullOrEmpty, so both null and empty skip the filter. I won't trim whitespace, because nothing shows that callers send padded codes. The comment near the depot setup explains the old behaviour, so I'll rewrite it to describe the new check. The append still relies on the format string ending with the table name after FROM, and that stays as it is.